Neither video bar's seek slider reacts to the user today. In VR, looking at the play panel's slider should preview the time at the gazed point, and a click should seek there. In the no-gyro 2D bar, letting go of the slider should seek to its value. The panels are built in code rather than in the scene, so these pointer hooks are missing, and users cannot seek by gaze or by finger.

The play panel and the no-gyro panel are built in code. Each gets a slider from UiSlider("SliderBar", …), but nothing listens to pointer events on either one. Only the volume slider is wired, through onValueChanged to SliderBarVolAdj. The event components already have handlers: GazeSliderBar, which takes a bool, and SliderBarSeek. No pointer event calls them, so gazing and clicking on the slider do nothing. The seat buttons elsewhere are getting the same treatment through an OnPointer helper, which adds an EventTrigger entry per pointer event type. That helper lives in another partial file of the same Host class, so I can reuse it here. This file then only needs the EventSystems using.

For VR I hook PointerEnter to GazeSliderBar(true) and PointerExit to GazeSliderBar(false) so the preview follows the gaze, and PointerClick to SliderBarSeek. For the 2D bar I use PointerUp rather than onValueChanged. Seeking on every value change would seek repeatedly while the finger drags; seeking on release happens once, at the final value. I use persistent listeners to match how the rest of the wiring is done. Tests should drive this through the host steps. One should gaze at the VR slider at a quarter of its length, click, and expect the position near a quarter of the clip. Another should slide the 2D slider to a value, let go, and expect playback at that value.